The local variable in getHouseworkId is spelled "housworkId", with the "e" dropped from "housework". It sits next to the method name and the concept it stands for, so the typo is easy to misread and to copy into new code. Other parts of the integration have the same sort of problem: short or cryptic local names such as snu, xxml, atr0 and cp that say nothing about what they hold. The wanted outcome is correctly spelled, descriptive local names so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Right now getHouseworkId declares a local named housworkId and sets it to null. It picks "A" or "M" as subType depending on ir.rot. Then it switches on ir.rotWorkType, and each case assigns the result of findTaxDeductionType with a category letter ("R", "O" or "H"), the subType (or "O" for the ROT_WORK_TYPE_OVRIGT case) and a tax name string. At the end it returns the local. The logic is fine. The only trouble is that the local's spelling does not match the method name, which makes the method harder to scan and search.

The fix is to rename the local to houseworkId everywhere it appears: the declaration, each case assignment and the return. I could collapse the switch into a lookup table or return directly from each case, since the cases are so uniform. But that would be a restructuring, and this task is only about naming. Keeping the switch and the single return means the rename cannot touch which arguments go to findTaxDeductionType, and it stays easy to review. A lookup table can be a separate piece of work if anyone wants it.

Because the identifier is a local, the rename has no effect on callers, the public signature or the constants. The one thing to watch is completeness: every occurrence has to change together, otherwise the method stops compiling. If no case matches, the default path still returns null, and that stays exactly the same.

The same clean-up goes into other files for consistency. In the invoice export, snu and snu1 become invoiceDateJulian and dueDateJulian, and in the payment section snu becomes paymentDateJulian. The values passed to AdkSetDate through Convert.ToInt32 do not change. In the helper that reads the ADK wrapper version, the loaded assembly becomes adkWrapper. In the DynamicMenu.xml rewrite, xxml, xml, xml2 and atr0 to atr2 become menuItem, menuPath, newMenuItem and path, parameters and description attributes. The loop that removes any entry whose path contains "cymevel" stays the same, and the appended element keeps the same attribute values. In the customer updater, delInvoiceAddress becomes invoiceAddress, cp becomes contactPerson and cont becomes contact. The check for a non-empty contact person and the rule requiring at least two name parts stay as they are. Some short names, such as p in the menu loop and c and sr in the updater, are left alone for now. Other files probably get the same treatment and still need a look.

Edge cases are minimal because nothing semantic moves. I do need to make sure no new name clashes with an existing local or field in the same scope. For example, invoiceAddress must not shadow a member that the surrounding code relies on. I also need to check that none of these identifiers is reached by reflection or by a string lookup. That seems unlikely for locals, but it costs little to confirm.

For tests, I want getHouseworkId pinned down for every rotWorkType constant with both values of ir.rot, plus an unknown work type returning null. That way any slip in the switch arguments shows up. For the export paths, checking that the converted Julian dates handed to the ADK match what they were for a fixed invoice date, due date and payment date would confirm the renames are behaviour-neutral.